The list-view column attribute types (ListViewColumn, ListViewValueType and related) now live in CYLATRO.Framework.Core.Attributes.Helper.Forms instead of CYLATRO.Common.Forms.ListView.Common. Model classes still reference the old location, so they no longer resolve or build correctly. Update them to point at the new home.

The Lieferantenauswahl model marks ShippingAmountOfExemption with a ListViewColumn attribute. That attribute sets ValueType using the fully qualified CYLATRO.Common.Forms.ListView.Common.ListViewValueType.Decimal. The column is stored as float but shown as Decimal, per its doc comment. If the attribute types now sit in CYLATRO.Framework.Core.Attributes.Helper.Forms, that qualified name points at the wrong place. The unqualified ListViewColumn probably needs the new namespace imported too. So I add a using for the framework namespace and change the qualified enum reference to the new path. The column's meaning stays the same.

I keep the existing CYLATRO.Common.Forms.ListView.Common using rather than removing it. Other types in that namespace may still be used, and the sibling models keep both imports as well. Having both imports could make ListViewColumn ambiguous if it still exists in both namespaces. That needs a check: a compile will catch it. A reasonable test is that the list view still shows "Versandfrei ab" at index 9, read-only and formatted as decimal.